The audio latency range (-3 to 3) is written as bare literals in several places: the title screen's latency option, which nudges the value down or up in 0.05 steps, and the calibration wizard's clamping. If the range is ever changed in one place and not the others, they disagree. The limits should be defined once and shared everywhere latency is clamped.

Right now the title screen's latency option decreases `GameState.Latency` by 0.05 while it is above -3f and increases it while it is below 3f, clamping to ±3f afterwards. `CalibrationWizard` clamps to the same bounds, but it writes them as integer literals (-3 and 3) when it shifts latency by `PERFECT_THRESHOLD`. Nothing ties these copies together. I'll put `MIN_LATENCY` and `MAX_LATENCY` on `GameState`, since that class already owns `Latency`, and use them in both files. A dedicated clamp setter would centralise things further, but that is more than this task needs. The comparisons and the 0.05 step stay the same, so behaviour does not change as long as the constants hold -3 and 3.

The clamp matters because float steps accumulate rounding error and can drift slightly past a bound. The guard-then-clamp pattern snaps the value back exactly. The label format "LATENCY: {0:0.00}" is left alone. Any other places that clamp latency or load it from saved settings probably still need a look. A test should step latency down repeatedly and check that it stops exactly at `MIN_LATENCY`, then do the same upward for `MAX_LATENCY`. It should also run the calibration adjustment near both bounds.